The EvaluationSystemManagementBulkAction controller does not build as one class. Its generated partial pieces name different base classes, and some are not even marked partial. All pieces should agree on the single shared EvaluationManagementManagementControllerBase so the screen compiles and runs again.

In this piece, EvaluationSystemManagementBulkActionControllerGenerated derives from EvaluationManagementManagementControllerBase under AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.Generated. Other pieces name it under ...Mvc.Evaluation.Controllers, and one uses the bare name. C# requires every part of a partial class that names a base to name the same type, and every part needs the partial keyword. So the mismatch alone stops the build. The shared base probably lives directly in AlneDex.EvaluationManagement.Mvc, and I will confirm that before pointing every piece at it. I'll keep the fully qualified form the generated files already use rather than relying on usings.

The piece that writes the bare EvaluationManagementManagementControllerBase needs a check that its usings resolve to that same type. Clashing members between parts also need a look, such as AREA_NAME and the duplicated element fields. The same goes for usings that point at namespaces that may not exist. A test should show that the project builds and that a concrete subclass of the controller can be constructed.